When the host starts a multiplayer race without having chosen a character, the race still gets ready but the local racer is not set up correctly, probably with an exception along the way. The host should get a random character, and the race should start cleanly.

In multiplayer, SkateGameManager first settles on a prefab and then calls SpawnPlayer(GlobalInformation.SelectedCharacter). It then looks up the local instance by name: prefab.name + "(Clone)Mine!". With no character chosen, SelectedCharacter is -1. The spawn routine tests the global SelectedCharacter >= 0 rather than its own charId, so with -1 it falls to its own branch, which can pick a random prefab when racers[0] is null. That prefab probably differs from the one the caller chose, so the name lookup can fail. The fix is to pass the index of the already-chosen prefab, players.IndexOf(prefab), and to make the spawn routine test charId. Then caller and callee agree on one character. I won't force a default character earlier, because a random pick is the intended behaviour when nothing is selected.

After the peer's OnLoadComplete, the existing network test checks only that ReadyToStartRace is true and that SkateGameManager.Instance is non-null, which misses this case. I'll set SelectedCharacter to -1 before the host clicks through. After the peer's OnLoadComplete, I'll assert that racers[0] is non-null and that no Simulation.Log line starts with "Exception".